Reading bridge JSON files with their dates left as text is written out inline in several places across two services. If any copy drifts, for example by dropping the setting, a "time" value read back as a string can lose its UTC offset. Every bridge read should parse the same way from one shared place.

Right now this file has two reads of bridge data. One is the shutdown-request watcher, which pulls "time" and compares it to _shutdownWatchStartedUtc. The other is the visibility/command handler. Each one calls JsonConvert.DeserializeObject<JObject> with DateParseHandling.None written inline. CommandBridgeService repeats the same call for the heartbeat and shutdown files. That setting is what makes Value<string>("time") return the original text with its offset intact. Without it, Json.NET would turn the value into a DateTime first, and the string read back could lose the offset. I'll add one internal static helper in CommandBridgeService and point every call site at it. That is better than leaving the copies in place and hoping they stay in step.

Once this file no longer calls JsonConvert, its Newtonsoft.Json using can go. Newtonsoft.Json.Linq stays, because JObject is still used. Null handling doesn't change: the ?. calls still guard against null, and existing try/catch still catches parse errors. A test should feed in a "time" with a non-zero offset and check that the string it reads back keeps that offset.